The administrator service code has piled up `using` directives for namespaces it no longer uses, such as exception, camera PTZ, lockset and SQL abstractions. Alongside this, the administrator permission names need to settle on the View/Add/Edit/Delete administrator set. The imports should be trimmed to what each file actually references, so the files read clearly and do not depend on namespaces that are being retired, with no change in behaviour.

This file imports a long list of namespaces, and probably none of its members are referenced here. They include `ProtectorNet.Attributes`, `ProtectorNet.Auth.WebApi`, the Email and NCE exception namespaces, `ProtectorNet.WebServices.Controllers`, `ProtectorNet.Z`, the Lockset common and exception namespaces, `ProtectorNet.Cameras.Abstract.PTZ`, `ProtectorNet.WebServices.Models.Responses` and `ProtectorNet.Database.SQL.Abstract`. The sibling administrator controller files get the same cleanup. Some of them also move from `ManageAdministrators`, `Administrators` and `AdministratorWrite` to `Add_Administrators` and `Edit_Administrators`. I could leave the imports and let the IDE grey them out, or gather shared ones into global usings. Dropping them per file keeps each file's real dependencies visible and is the smallest change.

The risk is that a using which looks unused actually supplies something. It could provide an extension method, such as query helpers like `FilterSoftDeleted`, an attribute type, or a name that resolves an ambiguity. So I still need to confirm with the compiler instead of by eye. Removing one could also let a same-named type from another namespace bind silently. The check is that the project builds cleanly with no new warnings, and that existing tests for the administrator endpoints still pass with unchanged behaviour.